Flying gold and prop rewards do not manage the top UI layer's visibility reliably. When two rewards fly with overlapping timing, the top layer should stay visible until the last one lands and then turn off. If a window is open on the top layer, such as the rating prompt, a reward landing must not hide it. Getting this wrong makes rewards or popups vanish mid-screen, and the visibility should be driven by what is actually showing.

In UiController, FlyGold and FlyProp probably each enable the TopLayer canvas when their flight starts and disable it when their own flight ends, with no regard to other flights. Staggered flights break that. Gold is sent, then a prop half a second later. Gold lands and is credited, and the canvas may be turned off while the prop is still in the air. The same end-of-flight step also ignores windows: after OpenUI("Rate"), which I expect lives on the top layer, a FlyGold landing would hide the layer under the open popup. I want the canvas on while any flight is running or any top-layer window is open, and off only when neither holds. Tracking in-flight rewards as a count, rather than a single on/off flag, handles overlapping flights, and checking open top-layer windows handles the popup. Leaving the canvas on all the time would avoid the bug but keep an empty canvas rendering, so I don't want that.

The fly test should pin down the timing: after the second wait, gold is credited, props are not, and the TopLayer canvas is enabled. After the prop lands, both are credited and the canvas is disabled. With Rate open, a finished FlyGold leaves the canvas enabled. In the pool and shadow test, opening and closing Rate between Set and WatchAds checks that closing a top-layer window does not disturb middle-layer pooling. How windows register with the top layer's visibility still needs a look.